The matrix module's reply parsing has two faults. A device reply that arrives split over two change events, such as "panel" in one and " lock" plus CR LF in the next, is lost, because the partial text is thrown away instead of being joined with the rest. And "Panel Lock Off" is taken as locked, since it contains "panel lock", so the panel-lock feedback shows the wrong state. Users need split replies parsed and "panel lock off" reported as unlocked.

Today the FROM_DEVICE handler takes out each CR LF terminated line and parses it. Whatever is left without a terminator is cleared whenever its length is above zero. So a reply whose terminator comes in a later event is never seen. The lock check has its own problem: it counts a line as locked if it contains "lock on" or "panel lock". It runs before the lock-off check, so "panel lock off" matches "panel lock" first and sets PANEL_LOCK_ON_FB to 1.

For the buffer, I want to keep the leftover text so the next event can finish the line. I still need a limit so junk without a terminator cannot pile up forever. TEMP holds 100 characters, so any leftover longer than 100 cannot be one reply. I clear the buffer only when Length(FROM_DEVICE) is over 100. For the lock check, I keep the "lock on" test as it is. The "panel lock" test should count only when "lock off" is not in the same line, so "Panel Lock Off" falls through to the off branch. Plain "panel unlock" contains neither "lock on" nor "panel lock", so it is not taken as locked. Its unlocked result comes from elsewhere in the handler, which the lock test expects to keep working.

The tests need changes too. The split-reply test should now expect PANEL_LOCK_ON_FB 1 and PANEL_LOCK_OFF_FB 0 after the POWER and BEEP feedback, and its name should say that split replies are joined. The lock test should add a "lock on" then "Panel Lock Off" sequence, in mixed case. That checks both the case-insensitive match and the exclusion, and expects the lock feedback to go on and then off again.